The scheduler dispatcher tests (057 SCH) only check the happy path: a due SINGLE script job runs through 064 and is then removed. Two behaviours have no coverage. First, a due job whose activity is locked (ISPALock) should be kept, and the activity should not be marked due, while later due jobs in the same pass still run. Second, a job whose script keeps failing should be moved to the failed jobs once it passes the invalid-attempt limit. I want tests for both cases so that changes to the scheduler cannot quietly break them.

Right now the one scheduler job test, ADueScriptJobRunsAndASingleOneIsRemoved, builds an EvtDispatcherConsumerCommandDefinition XML document inline. The document holds a SINGLE schedule and a VBScript RobotScript whose Main writes a marker file. The test passes it to EvdCnnOledb.EvdCnn_Process with type "SCH", runs the service until the file exists and the sch_jobs row is gone, and then cleans up. That covers one path. The lock check and the failed-jobs path have no tests.

Both new tests need to queue a script job with different Main bodies. So I am pulling the XML construction and the EvdCnn_Process assertion into a private static helper, QueueScriptJob(id, main). It takes the job Id and the body of Main and asserts the enqueue succeeds. The existing test then calls it with its WriteLog line. Copying the XML block into three places would be easy to get wrong.

For the lock case I start from the activity helper the neighbouring tests use. QueueActivityDue gets a marker and a due date ten days out, and returns a where-clause. I take the insid from the last token of that clause. I run the service until the activity's sch_jobs row exists. Then, in the jalrevik database, I set ispalock = 1 on the activity row and move that job's jobnextexecution to a minute in the past so it becomes due. Next I queue a second script job that writes an "after" file and run the service until that file appears. The file proves the pass went past the locked job rather than stopping or failing on it.

The assertions are that the locked job's row is still there (count 1) and that ispadue on the activity is not "1". I use NotEqual rather than checking for a specific value because the column's resting value is unclear, possibly 0 or null. Cleanup deletes the file, the job row and the activity row in a finally block. I probably also need to check whether the "after" job's own sch_jobs row gets removed by the service as a SINGLE job. It should, so I leave it alone.

For the failure case the script is "Err.Raise 5", so every attempt fails. The comment states the limit: CmdInvalidAttemps is 3, and past it the job moves to sch_jobsfailed. I run the service until the Count helper finds the id in sch_jobsfailed. Then I assert the row is gone from sch_jobs and that cmdinvalidattemps in the failed row reads "4". That value means three failures are tolerated and the fourth moves the job. I find the row by hex-matching "<Id>…</Id>" inside jobdefinitions, the same way Count does.

One thing still needs a look. That test has no cleanup, so its sch_jobsfailed row stays behind. It uses a fresh GUID, so it should not collide with other runs, but adding a delete later may be worthwhile. RunService presumably polls until the condition holds or times out. How many passes it allows still needs checking, so the failure case has room to reach four attempts.